Downloading data logs always tells the log extractor that the transfer is over NFC, even though these logs are read through the dock. Session listing and log downloads should identify the dock as their transport, matching how the upgrade screens now name their methods.

Today the data log view model passes UpgradeMethods.NFC twice. It does so when it lists sessions through ExtractSessions on Snapshot0, and again when StartDownloadNFC calls ExtractLogSession for the chosen sessions. The extractor probably uses that value to pick how it talks to the device, so a stale label could send the work down the wrong path. The upgrader view model is moving from USB to the dock value, and the PDMPRO upgrade code now checks BLE instead of Wireless. The enum naming is being unified, and this file has to follow it.

I only swap the method argument in both calls. The subscriptions, the IsBusy flag and the clearing of Summaries stay as they are. StartDownloadNFC keeps its name for now, which is misleading, but renaming it would touch its callers. Other users of UpgradeMethods.NFC still need a look. A test should show that both extractor calls receive the dock method.